In the golf tee-time booking view, the nested class that builds each player row in a booking's expandable player list is named `cy`, which says nothing about its job. It should get a descriptive name so the view's template-building code is easier to read and maintain.

In the `CLUBAPP.Views.Golf` namespace, the view binds `players` to "PlayerList" and builds a `DataTemplate` for each player entry. It does that with a private sealed nested class called `cy`, which holds `parentValues` and a `TeeTimeIncludedBooking` root. Its doc comment says it builds one line of a booking's player list, the expander's body, using the common label style and looking resources up along `parentValues` first, as the row loader does. The name `cy` is unclear and hides that role. A reader has to find the class to learn what `new cy()` makes.

I'll rename it `PlayerTemplateLoader`. That matches the local variable `playerTemplateLoader` that already holds the instance and reads naturally beside the "row loader" the comment mentions. The class is private and nested, so the only things to update are its declaration and its construction site. The build will confirm nothing else refers to it. Behaviour stays the same, so no new test is needed beyond the view building its player list as before.